The control code uses placeholder local names like obj2 and version1 that say nothing about what they hold. The Direction getter and the version string getter should read clearly and match the naming used in the sibling controls. Behaviour must not change.

In the Direction getter, the value read back from ViewState["Direction"] lands in a local called obj2, which is null-checked and cast to ContentDirection. If there is no value, the getter falls through to ContentDirection.NotSet. In the version getter, the assembly version of BaseControl sits in version1, and its Major, Minor and Build parts are formatted into the cached version string. Neither name tells a reader what the value is. version1 sits right beside a field called version, which invites confusion. The sibling controls are getting the same cleanup, so I use the same names: savedDirection and assemblyVersion.

This is a pure local rename. The control flow, the cast, the null check, the ViewState key and the format string all stay as they are, so no edge case changes. I only need to check that neither new name clashes with a member or parameter in scope. Existing tests of Direction and the version string should pass unchanged. A test could pin down that NotSet is returned when ViewState holds nothing, and that the version string has three parts.